The facility job tests play the menu's facility hub (10.1) and an expedition sent from it (10.3), but nothing checks the atelier (10.2), where an item is made from owned materials. I want a test that plays it with the default data through the Player: open the atelier from the facility hub, pick a recipe, confirm and make the item. It should check that the recipe list, the gold before and after, the request the client sends and the result screen all agree. Without it, a break in recipe display, gold arithmetic or the create call would pass unnoticed.

The test class already drives the Player through the accordion menu into FacilityTopView for the expedition test. It asserts on the dumped screens text and on the requests the fake server records, decoding the body with the generated protobuf parser. The atelier flow has no coverage. The header comment only mentions 10.1 and 10.3, so I will extend it to describe the atelier case as well.

I will reuse the same pattern. Play from PlayerSession.ToHome, open the menu and the facility button, then click btnItem on FacilityTopView to reach AtelierTopView. Next I click the first RecipeItemContent(Clone) button under recipeSelectView/contentParent, then btnExecute on AtelierConfirmView. I add a show after the btnItem, recipe and btnExecute clicks so the atelier screens land in the dump. I avoid hand-building requests because the point is to exercise the real client path from button to wire.

For the assertions, I first guard against "nothing to click" and any ErrorPopup, so a broken path fails loudly rather than through a confusing substring miss. Then I slice the dump from each view's name followed by a newline, so each check looks only at that screen and later text. On the recipe screen I expect txtItemName "Exp Crystal" and txtCoin "100". On the confirm screen I expect txtBeforeGold "1,000", with the thousands separator, and txtAfterGold "900". These values depend on the default master and user data, which I should double-check rather than assume.

The wire check is a single recipe/create request, decoded with Spy.Recipe.RequestCreate. It should carry RecipeId 1, BoostItemId 0 and IsExchangeCrystal false, meaning no boost and no crystal substitution. The result overlay should show txtAmount "1" and txtGold "900", so the gold shown after creation matches the confirm screen's prediction. Using Single also pins that exactly one create call is sent.